ExpanderTool names its constructor parameter and its lambda variable "controls"/"control", but they hold IContextualTool<LoopNode> instances, not controls. That is confusing beside CreateNewControls, which does produce real controls. Rename them so tools and the controls they create are clearly distinct.

ExpanderTool is a List<IContextualTool<LoopNode>> whose constructor takes a params array called controls and adds it to itself when it isn't null. In CreateNewControls, it flattens each element's CreateNewControls(targetNode) output into a ControlExpander using a lambda whose parameter is named control. In both places the variable actually holds a tool. Within a single expression, control.CreateNewControls reads as if a control builds more controls, which hides the real split between tools and the ControlBase/IControl objects they produce.

I'm only renaming the parameter and the lambda variable to tools and tool. Behaviour stays the same: the null check, AddRange, the Cast<IControl>().ToArray() and the Tooltip assignment are all unchanged. One thing still needs a look: any callers that pass this constructor argument by name as controls. Because it is a params array, named use is probably rare. No new test is needed beyond checking that existing uses still compile.